The reconnection code in the OblaLio.Geometry namespace uses numbered local names such as trimmedSurface1, target2 and paramPoint2, even where there is no first variable of the same kind. This makes the branch that reconnects a curve to a target curve hard to follow. The locals should be renamed so that each name says what it holds. Behaviour must not change, so later edits to the reconnection logic are easier to review.

Today, when the target is an ITrimmedSurface, the pattern binds it to trimmedSurface1 and copies it into s. The numeral suggests a second surface, but there is none. In the curve branch, target2 is either the target as an ITrimmedCurve or a TrimmedCurve built from the target's IHasCurve curve. paramPoint2 is the ParamPoint at the middle of that curve's interval. Both names only say "second thing", not "the target". I rename them to trimmedSurface, targetCurve and targetPoint. The line-versus-line check and the call to ReconnectBothOrUpToClosest then read as the moving paramPoint against the target point.

This is a pure rename, so the types, the 0.5 interval sampling, the null argument and the control flow all stay the same. I'm keeping line1 and line2 as they are, because there really are two lines there. Before the rename I still need to check that trimmedSurface and targetCurve do not clash with any other local or pattern variable in the enclosing scopes of this method. C# rejects such shadowing, so a clean build settles it. The variables are local, so no other file should need changes. Existing reconnection tests should pass unchanged, and no new test is needed beyond confirming that build and behaviour stay the same.